In the masked text box extensions, the method that adds a character-casing adapter stores the result of the extension helper in a local variable only to return it on the next line. The method should return that result directly, to read cleaner with no change in behaviour.

The parameterless overload that adds a character-casing adapter currently calls ExtensionHelper<ExtensibleMaskedTextBox>.Add<CharacterCasingAdapter<ExtensibleMaskedTextBox>>(source), assigns the value to a local typed as ICharacterCasingAdapter, and then returns that local. The local adds nothing: its type is the method's own return type, and nothing happens between the assignment and the return. I plan to return the call's result directly. The comment above it stays, since it still explains that the casing adapter itself decides what happens on a second add.

Behaviour should be identical. The same conversion to ICharacterCasingAdapter happens, now at the return instead of the assignment. The overload that takes a CharacterCasing argument keeps its signature, though I still need to check whether its body has the same pattern and should get the same cleanup. No new test is needed. The existing tests for adding the adapter, including adding it a second time, should pass without any change.